When a port or socket handler throws on its background thread, for example because a forward to another socket is refused, the exception is unhandled and the whole service process ends. The failure should be logged and the watcher should keep running and handling later data.

In this watcher's dispatch loop, each buffered item goes to a handler on a new background thread. A port handler's ProcessMessage runs as the thread start, and a socket handler's Process runs in a lambda that captures actionData, sehAction and Port. Handlers log a failure and then rethrow it. Nothing catches that exception on the thread, so it is unhandled, and an unhandled exception on any thread ends the process, background or not. One refused forward can take the service down. I could change the handlers so they stop rethrowing, but they probably rethrow on purpose for other callers. Instead, I wrap the body of each thread in a try/catch and log through LOGGER.Log with CODE_DEFAULT_ERROR and RootName. The thread still ends, but nothing escapes it.

The sniffer watcher and the queued port watcher start threads the same way, so they need the same wrap. The queued watcher logs through Logging.LogError. Keeping the capture semantics matters, so Port is still read when the thread runs. A test should send to a socket whose forward is refused and check that the frame is still logged. It should then check that a later frame is forwarded once a listener exists. It should hook AppDomain.UnhandledException and assert that it never fires, because the test host survives what the service would not.